When more than one RuntimeGizmoController exists in a scene, they interfere through the shared gizmo singletons. Dragging the move, scale or rotate gizmo changes the target of every controller that has ever used it, not only the one that showed it. A controller whose target is cleared keeps hiding a gizmo that another controller is now using, and it also hides that gizmo when it switches type. A destroyed controller still reacts to drags. Each drag should affect only the controller that showed the gizmo most recently. Only that controller should hide it, and a destroyed controller should stop responding.

Right now each controller subscribes one handler per gizmo type. The move, scale and rotate gizmos come from GizmosManager as shared singletons, and the handler reads Target when it fires. The mMoveInitialed, mScaleInitialed and mRotateInitialed flags stop one controller from subscribing twice. They do nothing about two controllers each subscribing to the same singleton. So once a second controller shows the move gizmo, one drag runs Translate on both controllers' targets. If a controller's Target is null, its handler would even dereference null.

Hiding has the same problem. Update deactivates mCurrentGizmos every frame while Target is null. SetGizmos deactivates the previous gizmo before it shows the new one. Neither checks whether some other controller has shown that same gizmo since. A controller that is idle with a cleared target keeps turning off a gizmo that another controller is actively using.

What is missing is a record, on the gizmo itself, of which controller owns it at the moment. GizmosBase is getting a ShownBy field for this. SetGizmos will set it right after it activates the gizmo. Update and SetGizmos will hide only when ShownBy is this controller, and each drag handler will apply its delta only under the same check. I considered the alternative of unsubscribing when another controller takes over. It would need cross-controller notification, and the existing design deliberately subscribes once per controller and keeps the reference. An ownership check at the point of use fits that design better. It also keeps the "keep the reference so the next SetGizmos can deactivate it" behaviour working for the owner.

Destruction needs its own handling. The gizmos outlive any one controller, and the lambdas capture this. A destroyed controller that was the last to show a gizmo would still pass the ShownBy check and move its target. So I'll keep each handler as a named delegate and collect the matching removal in an mUnsubscribe action. OnDestroy then calls it. This covers all three types only for the ones actually initialised, because each removal is added inside the same guard that subscribes. ShownBy may still point at the destroyed controller afterwards. Nothing reads it except these handlers and checks, so that is harmless for now, but it's worth a look later. One more thing to check: ShownBy is typed as Object, and comparison against this goes through UnityEngine.Object's overloaded equality operator here. That should be fine.

There is an edge case when one controller shows move and another shows rotate. Each owns a different singleton, so neither blocks the other. That is intended, and the first controller can keep a rotate gizmo visible while the second holds move.

The test should add a second controller that shows the move gizmo on its own box. After a drag, that box moves and the first controller's child stays where it was. Then clear the first controller's target, step a frame, and switch it to rotate. Both the Move and Rotate gizmos should still be shown, which proves neither the per-frame hide nor the switch-time hide touched the gizmo the second controller owns. Finally, destroy the second controller and drag again; its box must not move.